The social toggle on the Lobby settings screen stays attached where it was built, so it never shows up inside the Device detail panel with that panel's other controls. It should be part of the Device detail so players find and use it there.

BuildSetting takes Lobby_Setting_Main.Instance and fixes up a few objects that are referenced directly through fields. userInit is renamed and moved under Obj_Setting_Main_Options_Bottom, and btnPropertyFAQ becomes the back collider under the problem popup at SETTING_DETAILS[5]. The social field's object is never re-parented, so it sits outside the Device detail panel. I'm assuming SETTING_DETAILS[2] is the Device detail, which fits the comment I'm updating, but I still need to check that index against the array. The fix is to set setting.social.transform.parent to the result of FindChild(SETTING_DETAILS[2]), the same way the other field objects are moved, and to extend the comment so it names this toggle too.

Because it runs before the SETTING_BUTTONS loop, the loop's lookups will see the new parent. FindChild returns null if the path is wrong, which would leave the toggle at the root, so a test should check that social's parent is the Device detail transform. It should also check that it is active and shows when that detail opens.